The game manager script is full of redundant `.ToString()` calls on values that are already strings. These include string literals like `" "` and `""` assigned to label text, the collider tag, regex results passed to `Convert.ToInt32`, and concatenated animation names passed to `Enum.Parse`. They add noise, make the touch handling, score and gold animations, enemy attack/death handling and countdown coroutines harder to read, and cost a call each time they run, some of them inside loops. Remove this clutter throughout the class without changing any behaviour.

Several places in the game manager call `ToString()` on something that is already a `string`. In the touch-handling path, `hit.collider.tag.ToString()` is stored in `hitTagName`. In the gold and score updates, the output of `Regex.Replace` (`tttNum`) is converted again before `Convert.ToInt32`. The label-shrinking coroutines set `go.text`, `playing.text` and `bestSco.text` to `" ".ToString()`. The enemy death and attack branches build `temp` by concatenation and pass `temp.ToString()` to `Enum.Parse`. The two countdown coroutines blank `countLb.text` with `"".ToString()`. Each of these is a no-op on a string, so the call only adds noise.

No behaviour is broken. `string.ToString()` returns the same instance, so dropping it changes no value. The cost is readability, plus a small per-frame cost. The touch raycast code runs per touch, and the text coroutines loop with very short `WaitForSeconds` delays, so the redundant virtual calls happen often. I want the code to say what it means.

The fix is simply to drop the call and use the string directly. I considered going further, for example swapping the `" "` and `""` literals for `string.Empty` or caching the parsed enum values. I'm not doing that. Changing `""` to `string.Empty` is a style choice, not a clean-up of redundancy. Changing `" "` would be wrong, because it is a space and not empty. Reworking the `Enum.Parse` pattern is a larger refactor than this task asks for.

I am also leaving some calls alone on purpose. `enemyAniName[...]` still gets `.ToString()` when building `temp`, because I can't confirm from here what that array's element type is. If it isn't `string`, the call might matter, so it stays unless I check the declaration. The `string.Format("{0:n0}", ...)` for gold is untouched.

Edge cases: the tag on a collider is never null in Unity; it returns "Untagged" by default. So removing `.ToString()` there doesn't open any new null path. It also wouldn't have protected against null anyway, since calling a method on null throws. For `tttNum`, `Regex.Replace` returns a non-null string. If the label holds no digits, `Convert.ToInt32` on the empty string throws a `FormatException` exactly as before. This task doesn't aim to fix that, and I won't claim it's handled. `Enum.Parse` on `temp` keeps the same behaviour for names that don't match an `ANIMATIONSTATE` member. The edits are confined to this class, and no signatures change, so nothing else has to change with them.

For verification, the behaviour to pin down is that outcomes are identical. Touching an object still routes the correct tag string into `ActionTouch`. The score and gold labels still parse and animate from the same starting numbers. The shrinking text still ends as a single space. The countdown still shows 3, 2, 1 with blank gaps in between. Enemy death and attack animations still resolve to the same `ANIMATIONSTATE` values. A quick play-through of a round plus a compile check should cover this, since the change is purely mechanical.